The method that serializes the ball-only and ball-and-club zone settings to JSON leaves the output unterminated. It stops right after the ballAndClub zonePoints and never closes that object or the outer one. The output should be complete, well-formed JSON so it can be saved and parsed back.

The method starts from a string returned by Localization.StringTable.GetString57(). I can't read what that string holds, but it is probably the opening brace and any leading fields. The method then appends a "ballOnly" object, which closes itself with "\n },\n". After that comes a "ballAndClub" object that ends with the ToString of BallAndClubZonePoints, and the comment says on purpose that no closing braces follow. So the ballAndClub object and the top-level object both stay open, and any JSON parser will reject the result.

The fix is to append "\n }\n}" after the ballAndClub point list, matching the indentation the ballOnly block uses, and to update the comment to say so. The other way would be for each caller to close the braces itself. That spreads the format across call sites, and I'd need to check whether any caller already does this, because it would then produce doubled braces. A test should parse the returned string as JSON and confirm that both ballOnly and ballAndClub are present, each with zoneDimensions and zonePoints, including when the point lists are empty.